PageCache gets the user's location through a dependency named as a generic request runner, with a method called Execute. That hides what it actually supplies and makes implementers such as LocationTracker confusing. The dependency should be named and typed after what it does, which is provide the last known location.

Right now PageCache takes an IRequestRunner in its constructor and stores it as requestRunner. The session-building code calls requestRunner.Execute() and falls back to a new LocationData when that returns null. The only thing this contract does is hand back a LocationData. LocationTracker implements it by returning _lastReading, which is null until the first position fetch completes. So "request runner" and "Execute" mislead anyone who reads or implements it. I'll introduce a dedicated interface in Analytics.Data with a single method, GetLastLocation, that returns LocationData. PageCache will hold it as locationSource. I could just rename the method on the existing interface, but a new type named for location makes the intent plain at every implementer.

Behaviour must not change. The null fallback stays in place, and the sessionTimer setup with -1 intervals is untouched. Everything else has to follow: LocationTracker and the test Platform class need to implement the new interface. I also still need to check whether any other consumers of IRequestRunner remain. A test should confirm that a session still gets built when the source returns null.